The city register screen (Município) lets me enter only a city's name, its state and its IBGE code. It has nowhere to enter the short code that the city fields on many other screens look a city up by. A city created from one of those fields therefore has no such code, and the field never finds it. On the sales funnel, for example, the required Cidade cannot be filled with a city made there. The register should let users type and save that code, so that the cities it creates can be picked from the screens that use them.

FrmMunicipio is a detail entry form with a single root panel. On it sit the name box, the state box (a BrabevexUserObject with its lookup button and a label that shows the state's description), and the IBGE code box at the right of the first row. Each box is tied to the entity through Campo with a column name, its label, its textbox, a format string, and a required flag. Nome is "v,60" and required. CodigoIBGE is "v,7" and optional. Nothing binds the Codigo column. The form's summary comment notes that the city fields of many screens expand this register. So a city saved here keeps that column empty, and anything that resolves a city by what the user typed cannot match it.

The fix is to give the form a Código box next to Código IBGE and bind it to "Codigo" with Campo, the same way the other text columns are bound. I considered filling the code automatically from the name or from the IBGE code. That would guess at a value users type themselves and already know, and the form's existing pattern is plain one-to-one bindings, so an extra box is the smaller and clearer change. The new label and textbox go in the same first row at x=510, after the IBGE box at x=420 (80 wide), with TabIndex 5 following IBGE's 4. Both must be added to the root panel's control list, otherwise they won't show. The class summary should also mention the code.

I leave the field optional. Existing cities without a code must still save, and the IBGE field is optional too. I'm using "v,10" as the format. The actual length of municipios.codigo still needs a check against the schema, so the box cannot accept more than the column holds. Uniqueness of the code, if the entity enforces it, stays with the server. This form adds no check of its own.

No server logic needs to change for this form alone. The city lookups already search by this column, which is the reason a missing value hurts. I should still confirm that the SelMunicipio search opens FrmMunicipio normally once the new box exists.

A test should open the register through its search, SelMunicipio, on the municipios table. It should create a city with a name, a state made for the test, and a code, save it, and then read municipios.codigo back to assert the typed code was stored. Cleanup must delete both the city and the state. That pins down the reported failure: a city made from the register can now be found by the fields that type its code.